When a type declares both static variables and fields, instances other than the top one lay out their variable slots differently from the top instance. Field slot numbers are shared by every instance of the type, so field access on those other instances can hit the wrong slot. Every instance should use one layout.

Right now the constructor sizes the instance's VariableTable as the field count plus the static count only when topinstance is true. For the top instance, statics take the first slots and fields follow. For any other instance, fields start at slot 0. But the slot index (xu) lives on the PFieldVariable objects, which belong to the type rather than to one instance. So whichever instance is built last decides where fields sit for every instance. A type with statics then ends up with a top instance and other instances that disagree about field positions.

I could store a per-instance offset and adjust every field access, but that means changing the code that reads and writes fields. It is simpler to reserve the static slots in every instance. Only the top instance assigns xu to the statics. Other instances skip that step and just start index at StaticVariables.Count, so the fields land on the same numbers. The cost is a few unused slots per non-top instance. A type with no statics behaves as before. A test should create a top instance and a second instance of a type that has both statics and fields, then check that writing and reading each field works correctly on both.